In GeneManagementShortcutPanel's Refresh, the list of GUI populations sits in a local simply called "list", which says nothing about what it holds. It should carry a name that tells a reader it holds the empire's GUI populations, so the search loop reads clearly. Behaviour must stay exactly the same.

Refresh calls GuiPopulation.EnumerateGuiPopulations(this.InspectedEmpire, false, null) and stores the result in a local named "list". It then loops over it to find the largest non-major population the empire can assimilate. Per the comment, the count must be above 0 and the first one found wins a tie. The generic name forces the reader to look back at the call to learn what is being iterated. I am renaming the local to guiPopulations, which matches the call and the IGuiPopulation element type. The same cleanup is going into FactionTrait, where "list" becomes traits or candidateTraits, and into AchievementManager, where "text" becomes factionName.

This is a pure rename, so only the declaration and the foreach header need updating. I still need to check the rest of Refresh for any later use of "list" and update it too, or it will not compile. I also need to make sure guiPopulations does not clash with another local or field there. The largestCount and guiPopulation logic stays as it is. A test should pin that Refresh picks the same candidate as before, including the tie and zero-count cases.